The day-of-week pick list still builds its labels through the old DayOfTheWeek helper. The scheduler now uses RecurringDayOfWeekId for the same 1-to-7 ids. The pick list and the occurrence calculation should share one source for day ids and their descriptions, so that the choice a user makes is the day the schedule lands on.

DaysOfTheWeek builds seven PickListItem entries. Each has a value from 1 to 7 and a label from DayOfTheWeek.GetDescription. The scheduling code is moving to id-based types: RecurringScheduleTypeId for the schedule kind, RecurringDayOfWeekId.GetDayOfWeekFromId for the day, and RecurringDayOfWeekInMonth, which packs week and day as week * 10 + day. If the pick list keeps DayOfTheWeek, the labels users see come from a different mapping than the one that turns the ordinal into a DayOfWeek. The two mappings could drift apart, and the old helper could not be retired.

I am switching each entry to RecurringDayOfWeekId.GetDescriptionFromId and keeping the literal ids 1 to 7. The stored ordinals stay the same that way. I am not deriving the list from System.DayOfWeek, because its numbering probably differs from the project's 1-based ids. Other callers of DayOfTheWeek still need a look. A test should confirm that each id from 1 to 7 gets the same label as before, and that the label matches the day GetDayOfWeekFromId returns for that id.